When every part is raised, the loud tones add up past the 16-bit sample range. The mix then wraps around instead of clipping, and you hear harsh clicks and crackles. Loud passages should clip at full scale like a normal mixer, and the audio test should prove this with realistic, near full-scale samples.

Right now the mixer sums voices in a short or Int16 accumulator. In the chord mixers q is a short, and in the wave mixer sample is an Int16. In the other mixing path the total is cast straight to short. So a sum above 32767 overflows and flips sign. Each term is already truncated to Int16 before summing, and that part is fine. The accumulation and the final cast are the problem. The fix is to accumulate in an int and clamp to short.MinValue..short.MaxValue before BitConverter.GetBytes. Scaling every voice down would also stop the overflow, but it makes normal-level playback quieter, so I'm clamping instead. I'll update the comments that describe the wraparound.

The test tones are currently at 8000 amplitude. That is probably too quiet to overflow, so I'll raise them to 32000 to match real samples. In the audio test I'll call Apply_Effect on all four types, run for 8 s, and assert that no sample differs from the one two sample positions earlier (the same channel) by more than short.MaxValue. Only a wrap produces a jump that large.